The table test checks seats, spins and wins, but it does not cover chat at a slot table. Two things should be confirmed. First, a line another player says at the table should appear once, in a bubble at that player's seat, and should not pull the program away from the table. Second, an emotion the program sends from the table's chat panel should reach the other player with the program's seat and play in the table's chat view. Without this, table chat can break and the tests will not notice.

The test already seats pal001 at a table and sees its spin win shown as "+ 500". Chat at the table is never exercised. I want pal001 to send a Social.CMD_SAY line and then check three things. The chat_obj next to that seat's label_level_num becomes active. The chat manager's table buffer (RecvDate_T.GetChatBuf) holds that line exactly once. The scene is still "_InGame". I add a few idle frames before the single-entry check so that a duplicate delivery, if there is one, has time to arrive and fail the check, rather than passing because the second copy has not landed yet.

For the reverse direction, I drive the real UI instead of calling the chat manager directly. That way the button wiring is covered too. I open cs_slot_main's chat, press button_emotion, and confirm the tween list is open. Then I click the button named btn_emotion_3, the fourth emotion. On the wire that should be item 4, so I assert that pal001 receives a PRT_ANSWER carrying the program's net_id and SeatID, a short of 0, and then 4. This off-by-one between button index and item number is the point I most want the test to pin down. The same goes for "motion4_1" showing up under chatView_Table, which proves the emotion also plays locally in the table view and not only in the lobby view.

The emotion list's children have to exist for the click to find btn_emotion_3. The prefab description in the startup list therefore needs an entry that gives panel_chat's tween its eight buttons, btn_emotion_0 through #7. The handlers behind these clicks probably need a look too, so that the seat and the item number go out as the test expects.